Giving an option a value that doesn't convert to its type, like "-n seven", makes Parse throw a TargetInvocationException wrapping a FormatException. It should instead return false with ErrorMessage set, as other bad input does. Defaults also fail when two switches share one name.

Right now, when an option takes parameters, Parse calls ConvertFromString on each argument with nothing around it. Bad text therefore escapes as an exception, and the test pins that down by expecting a TargetInvocationException with a FormatException inside. Callers expect a bool from Parse, so I'll put the whole value-building branch in a try. That covers the collection loop, the single-parameter case and the two flag cases. On any exception it sets ErrorMessage from GetErrorMessage() and returns false, the same path an unknown switch takes. A catch around the whole branch is easier than checking each target type ahead of time, and it also covers the reflection wrapper the converter seems to add. The test should check that "-n seven" and "-q Medium" now return false. "-q" is probably an option whose type doesn't accept "Medium"; I still need to confirm that.

Separately, the loop that fills defaults calls Values.Add for every definition without a group. If I register "--verbose" with the same name "Verbose" that NewParser probably already gives "-v", the same key is added twice and Add throws. Assigning through the indexer fixes that, and a test with that extra switch should still show Verbose defaulting to false.